Several problems with the progress indicator control. In a modal popup, progress stops updating: the bar, percent and remaining time freeze until the dialog closes. When the indicator is shown from a thread other than the host's, it loses the parent window and is not shown the right way. Under Mono, a control shown with a parent handle does not get updates onto the host's thread. Each show cycle resets the cursor one more time than the last. COM unregistration leaves the CodeBase entry in the registry. Progress should update live on every path, and unregistering should remove everything that registering wrote. The logging reference also needs to follow that library's current namespace.

The worst problem is in ShowPopup. When `_parentForm.InvokeRequired` is true, the polling thread calls `_parentForm.Invoke(ShowPopup)`. That re-enters ShowPopup on the UI thread, which then calls `_form.ShowDialog(_parentForm)` and blocks until the popup closes. Invoke is synchronous, so the polling thread stays blocked the whole time, as the existing comment admits, and the modal popup never sees a progress update. I'll use `BeginInvoke` instead, so the polling thread carries on. Because the poll loop calls ShowPopup again on later passes, I need a `_dialogShown` flag. It is set before posting and cleared once `ShowDialog` returns, so the dialog is posted only once. The field has to be declared. It probably also belongs in whatever resets state between cycles, which still needs a look. If `ShowDialog` throws, the flag stays set, and I should decide whether that matters.

ShowInternal has a smaller bug. Its `InvokeRequired` branch posts `(MethodInvoker)Show`, which binds to the parameterless `Control.Show`. That only makes the control visible, drops `parentFormHandle` and skips the rest of ShowInternal. It should post a lambda that calls `ShowInternal(parentFormHandle)`. In `Show(IntPtr)`, the control may still have no handle when the worker starts. .NET marshals through the parent in that case, but Mono does not, so InvokeRequired checks on a handle-less control go wrong. I'll call `CreateHandle()` when `!IsHandleCreated`, before ShowInternal, so the handle belongs to the host's thread.

The `VisibleChanged` handler is subscribed inside Reset. The constructor calls Reset, and each show cycle probably calls it again, so every cycle adds another handler that calls `SetCursor(Cursors.Default)`. Subscribing once in the constructor, right after the first `Reset()`, is simpler than unsubscribing a lambda. In the COM unregister code, `key2.DeleteSubKey(Codebase, false)` treats CodeBase as a subkey of InprocServer32. It is a value, so with throwOnMissing false the call quietly does nothing. `DeleteValue(Codebase, false)` keeps the same tolerance for a missing entry. The logging `using` also has to point at the logging library's current namespace.

Tests should check the following. After several show/close cycles, one visibility change sets the cursor exactly once. A modal popup shown from a worker thread keeps getting updated counts, and ShowDialog is called only once per cycle. A cross-thread Show passes the parent handle through. After unregistering, InprocServer32 no longer holds the CodeBase value.